Sending a start/stop action to a background server can't be cancelled today, and failures from that call are reported with a status this watcher doesn't match the way the server manager now reports errors. The watcher should keep working with the cancellable send API, and it should still handle error results correctly, including the "nothing running to stop" case.

The file watcher reacts to cluster config changes by resolving IBackgroundServerManagerService and calling SendActionToServerAsync(action). It then blocks on GetSynchronousResult while holding the lock, so later file events wait. Afterwards LogResultOfAnAttemptSendActionToServer switches on the result status, and its error branch treats stopping with no background server on the instance as already done. The manager's send method is being made cancellable, and its error outcome is probably being renamed from Failed to Exception. This watcher is a caller that must follow both changes.

I pass CancellationToken.None instead of adding a token to the watcher. The call already runs synchronously inside a file-event handler that holds a lock, so there is no caller-owned token to forward, and adding one would reach into IFileClusterConfigsWatcher for no gain. In the switch, I rename the case and keep the body as it is, so the stop-on-empty-instance case is still handled. I still need to check the other callers and the StatusOperation enum. A test should check that an Exception result from a stop with no running server is logged as handled and not as an error.